The PolicyCancelledViewModel carries small naming problems. A synchronous close handler is named as though it were asynchronous, and an `_email` field sits unused. Both make the view model harder to read and can mislead a maintainer about how closing behaves. The cleanup should leave behaviour unchanged.

Today `OnCloseButtonCommand` is built with `ReactiveCommand.Create`, which takes a synchronous delegate. It wraps a `void` method called `CloseAsync`, and the existing comment already says the command finishes once the navigation call returns. The "Async" suffix is therefore wrong. Anyone reading it would expect a Task to await, or might be tempted to switch to `CreateFromTask` without reason. I'll rename the method to `Close` and keep `Create`. Making it really async would change when the command reports completion, and that is not what's wanted. `OnCallCommand` stays on `CreateFromTask(CallAsync)`.

The `_email` field looks unused, so I'll drop it. Before that I need to check that nothing else in the class reads or writes it. The method is private, so a rename shouldn't reach outside the class, but the constructor wiring is the one call site to update. Neighbouring view models are getting similar tidy-ups: clearer local names and dead logic removed. A test should confirm that executing the close command still sends "RemoveCredentialsFromLoginView" through `_messagingCenter` and still navigates.